Several scripts have messy naming that makes them harder to read. In Table there is a misspelled local, fullBouttle, and GetCurvePercent stores its result in a temporary variable only to return it. Tidy these up so the code reads cleanly, with no change in behaviour.

In Table, the method that spawns a full bottle instantiates FullBottlePrefab at a position shifted 0.007 below the prefab. It adds the copy to _fullBottles, activates it, hides EmptyBottle, and starts the MoveCan coroutine on its transform. The local holding that instance is spelled fullBouttle, which is just a typo. GetCurvePercent clamps journey over duration to the range zero to one, evaluates the curve, keeps the result in curvePercent, and returns it. The extra variable adds nothing.

I'll rename the local to fullBottle at every place it is used and have GetCurvePercent return curve.Evaluate(percent) directly. Both changes only touch names and form, so the spawn offset, list bookkeeping, activation order and curve math stay exactly as they are. I'm making the same cleanup in the matching GetCurvePercent helpers in Shovel and AnimationCurveBehaviour and in the messy names in Boat, MakeWool and Enemy. No test needs to change beyond checking that the project still compiles and the bottle animation behaves as before.